The calculated (RASter script) layer no longer builds against the current mapping and results libraries. Raster map definitions, map types, results maps, extents, the raster calculator dialog, the TIFF reader and the histogram routine have all moved on, and bare `IO.` references no longer resolve to the file system. The layer should build again and behave as before: reporting extents, deciding whether it has dynamic or min/max content, following the current profile, saving and loading its script, and exporting terrain, all without any visible change for users.

Right now CalculatedLayer is written against older shapes of several collaborators. It reads `MapBehavior` on each RasterMapDefinition and compares it with `RasterMapBehavior.Animated`. It asks a map type `NeedsProfile`, pins fixed maps through `CurrentProfileIndex`, gets the results ID from `ResultShortID`, and turns dataset extents into an `Extent` with `.Convert`. None of these match the current definitions. The definition now exposes `DynamicBehavoir` (the spelling is odd but it is the real member name, and the new XML save/load code uses it too), and the enum value for a map that follows the current profile is `Dynamic`. So this is mostly a rename-and-reroute job, and what I care about is that each mapping keeps the old meaning.

I read the mapping this way. `Animated` becomes `Dynamic`, and both CanProvideMinMax-style checks keep treating `Dynamic` and `DynamicLag` as dynamic. `NeedsProfile` becomes `HasProfile` in the two loops that call `TrySetProfile(CurrentProfileName)`. `DynamicLag` still throws NotImplementedException there. That is existing behavior, and this work is not the place to implement lag. A fixed map's profile goes into `ProfileIndex` on the results map, once, when the layers are built. For the results ID list I go through the definition's `Result` and read `PlanShortID`, and the HashSet still collapses duplicates. Because the loading side skips any definition whose results aren't loaded, `Result` should be populated for every definition that reaches this list. Still, a definition built some other way with no `Result` would fail here, so that probably deserves a look.

For extents, I construct `New Extent(...)` straight from what `GetFullNativeExtents` and `GetProjectedExtents` return, in place of the `.Convert` helper. The choice between native and projected stays the same: native when either side lacks a projection. The TIFF reader now takes a filename, so I pass `RasterFileInfo(t).Filename`. The histogram routine now wants a progress action and a cancel predicate instead of a reporter object, so I hand it `addoReporter.AsAction` and a lambda reading `addoReporter.CancelRequested`. That keeps cancellation reaching the inner loop. The raster calculator dialog is now opened with the terrains group, results group and RasMapper rather than with this layer. The geometry feature locals drop their explicit `MapFV2D`/`MapPoly` types, and inference follows whatever the geometry returns now. They are only used to call `FeatureTable()`.

For every `IO.File` and `IO.Path` reference I write `System.IO` in full. The bare `IO` prefix probably collides with another `IO` name visible in this project, and the only unambiguous fix is the fully qualified name. I could add an import alias instead, but that hides the intent and could shadow things elsewhere in the file. Full qualification is local and obvious. It covers script read/write, the rename check for an existing `.rasscript`, the save-as copy, and the cleanup deletes in the terrain export.

Beyond this file, RasterMapDefinition has to provide `XMLSaveAll`/`XMLLoadAll`, since the save path here already calls `XMLSaveAll`. The XML writes the behavior via `DynamicBehavoir.ToString`. That means saved files now carry the new enum names, and older files that hold "Animated" may fail `Enum.TryParse` and fall back to the default. That is worth checking before release.

Tests should pin down the following. A script layer with one dynamic and one fixed map: the dynamic map follows a profile change, and the fixed one stays on its saved index. ResultIDs collapses two definitions on the same plan into one entry. Saving and reloading round-trips names, map types, profile index and behavior. Extents match with and without a projection. A terrain export that is cancelled during the histogram step stops and cleans up its temporary TIFFs and VRT.